Many data-access methods in the ERPServer code that return a list of rows each spell out the same wrapping by hand: open a connection for the user, run the query, and wrap the rows in a successful FunctionResponse. Some classes do this through a small success helper, while others build the response with status "ok" inline. The repetition is noisy, easy to get slightly wrong, and means any change to how list results are returned has to be made in dozens of places. I want every plain list query to go through one shared path, with no change to what callers receive.

Right now each list-returning method, such as getItemList, loadOpeingDataAsync, getBatchListOfItem, GetStocks, SchemeWithBatch, the MENUITEM filter query and getTransporterMaster, calls _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync with the SQL and an optional parameter object and then passes the rows to Ok. Ok is probably a local helper that builds a successful FunctionResponse. Other classes do the same job differently. For example, getLocationNameList and getSalesModeList build new FunctionResponse { status = "ok", result = ... } directly, and some call QueryAsync<string> or QueryAsync<ChannelHierarchy> for typed rows.

The lambda itself is not the problem. The problem is that the same three-step idea is copied everywhere, in two slightly different styles. Each copy is a chance to wrap the result differently or forget the await. Since _dbConnectionInfo already owns Run, it is the natural home for a getList method that takes the user, the SQL and an optional parameter object, and returns the same Task<FunctionResponse>. It also needs a generic getList<T> for the typed cases. I could add a private helper inside each data-access class, but the per-class Ok helpers and inline responses are exactly what has already drifted apart. One method on the shared connection object fixes that in a single place. getList should almost certainly be built on Run, so that whatever Run does with connection opening and failures stays the same for these callers.

Several call shapes must keep working. getItemList and getTransporterMaster pass no parameters at all, so the parameter argument has to be optional and default to null. The MENUITEM filter passes a DynamicParameters instance rather than an anonymous object, so the parameter must be typed as object and handed straight to Dapper. GetStocks passes a nullable lastPulledDate that the SQL tests with IS NULL, and SchemeWithBatch does the same with branch. Those nulls must reach the query untouched. getBatchListOfItem binds a list for an IN clause, which Dapper expands only if the object is passed through unchanged.

Some parts of these methods are not being changed. The early return in the filter method, which yields Task.FromResult(Error("Invalid filter")) when a key has characters other than letters, digits or underscore, stays as it is. The SQL text and the string concatenation in getItemList and getTransporterMaster also stay as they are; only the wrapping moves. I need to confirm that the response getList builds matches what Ok produces, field for field, and matches the inline status "ok" responses. Otherwise the front end could see a different shape depending on which class answered.

Beyond this class, the same conversion applies to the other data-access classes that use either pattern. That includes the voucher, location, sales-mode and GRN, and sales-hierarchy queries, with the typed ones moving to getList<string> or getList<ChannelHierarchy>. Methods that run several queries, or that return something other than a single list, should keep using Run directly.

A test should pin down a few behaviors. A list query should return status "ok" with the rows as result, and an empty table should give an empty result rather than null. A null optional parameter such as lastPulledDate should bring back all rows. getList<string> should return plain strings rather than dynamic rows. A DynamicParameters filter should bind correctly. Finally, a failing query should produce the same error response that Run gave before.